The expression builder's supplemental-field action still checks for a "None" field value. Elsewhere the "no field chosen" marker in `ESupplementalFields` is now `undefined`. The builder should treat `undefined` and `all_fields` as "nothing selected" and show "<Select Field>" for them.

The action has two paths that decide whether `_fieldName` names a real column. One is the display text getter, which falls back to "<Select Field>". The other is `IExpressionAction.FormattedText`, which only switches on `_dataType` when a real field is set. Both exclude `ESupplementalFields.None` and `all_fields`. The code that builds the supplemental field list now skips `undefined` and `all_fields` as markers. So the builder is probably out of step with the enum: the unset marker is `undefined`, and `None` either no longer exists or no longer means "unset".

I'll change both comparisons to `undefined`. I won't add a `None` alias to the enum, because `Enum.GetValues` would probably return the alias as well, and one name per marker is cleaner. Any other references to `None` or `none` on this enum still need a look. A test should check three cases. With `undefined` and with `all_fields`, both the text and the formatted text come out as "<Select Field>". With a real field, the text is the field's name and formatting runs.